Across the report data-access code, many methods run a select query, store the result in a throwaway local list, and then return that local. The locals carry inconsistent or misleading names (SalesAnalysisdetails in a pending-analysis method, FinalSale in a usage loader, ss, rt) and add noise to already long methods. I want these methods to return the query result directly, with no change in behaviour, paging, parameters or exception handling. The aim is smaller, more readable methods and no misleading names left for later readers.

Right now each of these report methods builds its SQL, substitutes named parameters, then calls ExceuteSelectQuery, or in one place GetDistinctFieldsFromEachTableQuery, on whichever DAL instance it holds, puts the result in a local and returns it. In this file, the pending-schedule method passes -1, -1 for paging and the pending-analysis method passes FirstNumber and MaxResult. The local is used nowhere else. Some names are just wrong: SalesAnalysisdetails holds PendingAnalysisDTO rows, and a usage loader calls its list FinalSale.

I'll return the call's result directly in place of the local. Renaming the locals would fix the misleading names but keep a needless step. A shared helper would be a bigger change than this cleanup needs, since the calls differ in DAL instance, DTO type and paging arguments. Each call keeps its arguments exactly as they are, including the trailing null where present and the -1, -1 paging where it is hard-coded. Because the return stays inside the same try block, an exception from the query still goes to the existing catch handler. The one spot that uses var, in the price-list code, becomes a direct return as well. The method's declared return type probably matches what the executor returns, but I still need to confirm it compiles.

Several of these methods branch on a Count flag, and only the non-count branch is touched, so the count paths are left alone. The same pattern appears in many other report files, and they all get the same edit. A test only needs to confirm the output stays the same: the same rows and the same paging behaviour for the query path. Checking that the build succeeds covers any return-type mismatch.